The help tool window's supporting types have names that say nothing about their job. The static class holding the cached help content and the timer subscription is called EventBindings2. The timer callback and the viewer's data-context callback are named for what they hold, not what they do. Readers can't tell what these are for. Give them descriptive names without changing behavior.

Right now Controls.HelpView and Controls.ActiveSubscription read their values from Assets.EventBindings2. Its static constructor creates the HelpContent and a DispatcherTimer, then subscribes a TimerEventHolder to the timer's tick. The name EventBindings2 hints at an earlier version and tells nothing about the help view. TimerEventHolder only says that it holds the timer. It should be named after what it does with the tick. From its name I'd expect that is stopping the timer, but I should confirm against its Invoke. Likewise ViewerCarrier, subscribed to the viewer's DataContextChanged, is better named for handling a document-model change. So I'm renaming to HelpViewBindings, TimerStopper and DocumentModelChangedHandler, and leaving the logic alone.

This is a pure rename, so every reference has to move together. That covers both partial declarations of the Assets class and its static constructor. It also covers the self-references in the nested factory classes, the PendingCount resets in DocumentHelper and FlowDocumentTwoPageViewer, the NextPageCoercer and CommandOwnerBinder uses, and the Controls accessors. Other files probably refer to these names too, and I still need to search for them. If the build succeeds, no compiled reference was missed. A quick check should confirm that HelpView still returns the cached content and that the timer subscription still gets wired up.